On page type 2, when the first currency of the selected pair is CNY (code 156), the two currency account lists end up with the wrong accounts. The value-currency accounts should go into the list the first query left free, so each list matches its currency.

The second lookup sets request.CcyCd to currencypair.ValCcyCd, calls LoadA0551EA14 again, and places the resulting AccGroup entries into one of the two lists. Today the branch tests PageType == 2 && sndvalCcyCd != "156" and writes to CurrencyAccountSndList. That keys on the wrong currency and always targets the second list. The first query handles a page type 2 CNY case earlier on, which probably routes the first currency's accounts into the second list when fstvalCcyCd is "156". In that case the second query should fill CurrencyAccountFstList. Otherwise it overwrites the list the first query just filled and leaves the first list stale.

I am changing the condition to mirror the first query's: PageType == 2 && fstvalCcyCd == "156". In that case the result goes to CurrencyAccountFstList. The else branch, which by the comment fills the second list, stays as it is. I'm not adding a separate check on sndvalCcyCd, because the two lookups must stay symmetric with the earlier branch. I still need to confirm that the first query's condition really is fstvalCcyCd == "156" on page type 2. I also need to check what happens when response1 returns no AccGroup, since the intended list then keeps whatever it held before. A test should use page type 2 with a CNY first currency and check that each list holds its own currency's accounts. It should also cover a non-CNY pair and a page type other than 2, which should both be unchanged.